The UWP notification plugin writes its log lines straight to the logger field on Configuration. Most of those calls do not check for a missing logger, so showing, clearing or flashing a toast can throw before the host has handed over a logger. The plugin also passes its ready-made text in a way that breaks once messages contain braces, as serialized notifications do. The plugin should log through the library's shared logging path like the rest of the library. It must keep working with no logger set, and every message must arrive exactly as written.

Right now every log line in this plugin goes through Configuration._logger.log with ILogger.ELogLevel.eNotice, LOG_TAG and a string built beforehand, mostly by interpolation. The calls are not consistent. showToast's delayed-incoming-call path, printToast, printNotification, clearToast(type, notifyId), FlashTaskbar and the method that logs `message` before returning `result` all dereference _logger directly. Only clearToast(ToastNotification) and clearAllToasts use the null-conditional form.

The library's ILogger now lives in Elderix.WindowsIntegration. It receives its level as the int value of ELogLevel, and the host supplies it through Configuration.SetLogger. Until that happens the field is probably null, and any toast operation that reaches one of the unguarded calls throws a NullReferenceException. The enum is also no longer what the interface method takes, so these call sites would need a cast each. The newer code in the library already logs through Configuration.log with a level, a tag, a format string and arguments. I want this plugin to match.

I don't want to sprinkle `?.` over the six unguarded calls and add `(int)` casts at each one. That fixes the null case but leaves the level conversion and null handling spread across every plugin. One entry point keeps both decisions in a single place. I keep each message exactly as it is built today and pass it as the single argument to a "{0}" format. I don't pass it as the format string itself. printNotification serializes the whole Notification with JsonConvert, so its text is full of braces. n.text, toast tags and the notifyId in clearToast are content I don't control. Treated as a format, any of them could throw a FormatException from inside a logging call. Turning each interpolation into separate format arguments would also work, but it touches far more text for no gain.

Some edge cases need care. clearToast(ToastNotification) logs before its `if (toast == null) return;` check, and it already uses toast?.Tag with a "null" fallback, so it keeps working. The incoming-call delay in showToast logs once per 500 ms retry on a pool thread, outside the lock. So whatever Configuration.log does when no logger is set must be cheap and must not throw there. printToast and printNotification still return their logString to callers; only where the string is sent changes. clearAllToasts passes a constant through "{0}", which is harmless.

While I'm in the file I'm also dropping the unused using of Windows.Foundation.Collections. Beyond this file, other places probably still call _logger directly or alias the old Lib.Interfaces ILogger; at least one file is being moved to the new namespace. I need to search the project for remaining _logger uses before deciding whether the field can stop being reached from outside Configuration. I also need to confirm that Configuration.log guards against a null logger and converts the level to int.

A test should pin down three things. With no logger set, clearToast, clearAllToasts, FlashTaskbar and printNotification complete without throwing. With a capturing logger set, printNotification for a real Notification delivers the serialized JSON, braces included, unchanged after the "Notification (prefix) - " lead-in. The captured level equals (int)ILogger.ELogLevel.eNotice and the tag equals LOG_TAG.